Nothing in the client knows when a server request is in flight, so the game cannot show a waiting indicator or block input while it waits. Each request should announce when it starts and when it ends, and whether it failed, so the UI can react.

Today Server.Post does everything in one body. It takes the path and the JObject body, tries the request, and on failure logs the error, shows the connection dialog and returns null. Nothing outside can observe that a call began or finished. I keep all of that logic as it is in a private Send and make Post a thin wrapper around it. Post raises a start notice, calls Send, then raises an end notice with error 1 when the answer is null and 0 otherwise. The notices go through a single static BasePlugin instance. The alternative is an event on each service, or per-call callbacks in RecoveryService and ItemService. That would scatter the same hooks across every caller, while Post is the one place every request passes through.

BasePlugin.Raise delivers End a frame later while CoreBase.Instance exists, because the answer is read right after Post returns. Without a core it fires at once, which keeps non-Unity tests simple. A test should pin down that Start then End reach a subscriber with the path, and that the error is 1 only when the answer is null.